When a topic has no image attachments, the method that fetches the first image attachment's filename for that topic throws an exception instead of returning something usable. It should return an empty string in that case, so callers handling image-less topics do not crash.

Right now the method runs a SELECT TOP 1 on the attachments table, filtered by tid and by a filetype starting with "image", ordered by aid. It then reads Tables[0].Rows[0][1] directly. When no row matches, Rows[0] is out of range and the call throws. Topics with no image attachments are probably common, so this is a normal case, not an edge case. I'll store the first table in a local DataTable, check Rows.Count > 0, return the filename column when there is a row, and return string.Empty otherwise. Returning null would also work, but an empty string keeps the return type friendly to callers that concatenate or compare it.

The @tid parameter is declared as DbType.Boolean with size 4, which looks odd for a topic id. I'm leaving it unchanged here, but it still needs a separate look. Callers probably need to treat an empty string as "no image", which I should check. A test should cover both paths: a topic with image attachments returns the filename of the lowest aid, and a topic without any returns an empty string.